Removing tracks, installing a track pack and saving graphics settings can leave things wrong or report false success. If removing a track's sections leaves tracks.ini with nothing in it, the file keeps its old content, so the game still lists tracks that are gone. If copying files or merging tracks.ini fails, or the user cancels, the temporary extraction folder stays behind. Saving graphics settings shows "saved successfully" even when the game's ini could not be written, for example because it is read-only. Users should see what really happened, and the disk should be left clean.

When related tracks are removed, the code reads tracks.ini once, strips every related section in memory and writes the file once after the loop. The write only happens when `iniContent` is not null or empty. That check mixes up two cases. An empty string means the file was missing, but it also means the last sections were just removed. In the second case the file is never rewritten and keeps the stale sections. The existence of the file is what matters, so I will test `File.Exists(localTracksIniPath)` instead. A missing file still gets nothing written, and a file emptied by the removal is written empty. I still need to check that `SortTracksIniContent` and `CleanIniFormatting` handle an empty string without throwing or adding junk. A file that was already empty before the removal will be rewritten empty, which does no harm.

In the install path, the steps run in order: extract to `tempExtractPath`, `CopyTrackFilesSafe`, `UpdateLocalTracksIni`, then `SafeDeleteDirectory(tempExtractPath)`. Any exception or cancellation after extraction skips the delete, and the `finally` block only removes the archive. I will call `SafeDeleteDirectory(tempExtractPath)` in `finally` as well. I am keeping the call on the success path, because the comment about cleaning up after both steps still holds there. This means the folder is deleted twice on success, so I need to confirm that `SafeDeleteDirectory` tolerates a missing directory. `tempExtractPath` also has to be in scope in `finally`, so it must be declared before the `try`. The cancel comment should now say that the temp folder is cleaned up too. Files already copied still stay in place.

The graphics save calls `WriteIni` for every key, and `WriteIni` swallows every exception. The success box is therefore unconditional. `WriteIni` will return a bool, true after `File.WriteAllLines` and false in its catch. That signature change is shared with the other settings screens, the per-car and global FFB saves, and the game-settings save, which all adopt the same pattern. Here I will accumulate the result with `saved &=` across every game-ini write.

I am using `&=` and not short-circuiting, so a failed key does not stop the later keys from being attempted. Partial progress still lands, which matches the existing comment that changes stay saved and only the error is shown. I also considered bailing out at the first failure. I decided against it because it would skip `ApplyGraphicsWrapperAsync` and leave the wrapper out of sync with whatever did get written. So the check comes after the wrapper is applied. It throws an `IOException` built from the `MsgWriteError` text and `exePath`, and the existing `catch (Exception ex)` probably shows that message in place of the success box. I will not track the writes that go to the launcher's own ini, because the failure being reported is about the game's file.

For edge cases, the resolution write only runs when the split yields two parts. The window-mode writes only run for indices 0 to 2. Skipped writes leave `saved` true, which is correct because nothing failed. If every write fails, the user gets one error naming the path, not several.

Tests should pin down a few behaviours. Removing the only track from tracks.ini leaves an existing, empty file. Removing tracks when tracks.ini is absent does not create it. A failure in the copy or the ini merge, and a cancel, each leave no temp extraction folder. A successful install also leaves none and does not error on the second delete. With the game ini made read-only, the graphics save shows the write error and not the success message, and the wrapper is still applied.